Many files in the Dalnoro.Business.Dalnoro.EntityComponents code carry `using` directives for namespaces they no longer use. Examples are view contracts, resources, compression, batch, intelligence entity contracts and qualification. These stale imports clutter the files and add noise and warnings. They also make real dependencies hard to see and leave needless coupling to other projects. Each file should keep only the imports it actually needs, with no change in behaviour.

The file opens with a long block of `using` directives. Several of them point at namespaces that the class body probably no longer touches. These include Dalnoro.SharedConcepts.Dalnoro.ViewContract, Resources, DTO, SearchDefinition, PageTemplateObjects.Library.EmployeeMgt, ExternalResouces.Dalnoro.WebConstantsCommon, the BusinessBase Entity and EntityContract.Intelligence namespaces, ComplexEntityContract.Intelligence, Common.Services, Qualification, Common.Compression, Common.Batch and EntityComponents.Compression. I plan to drop those and keep the ones that are still referenced: System.Transactions, System.Collections.Generic, CustomRoutine, Helpers, the BusinessObject and Dto namespaces, and the rest. The same cleanup runs across the sibling EntityComponents files in the same pass.

I am removing imports one at a time instead of running a blanket tool pass. The reason is that extension methods and aliases can hide real uses. An extension imported through a namespace can look unused until the build fails. The file must still compile with identical overload resolution. I also need to check that no type name becomes ambiguous or resolves to a different namespace once an import is gone. No runtime test applies here. A clean build of the business project with no new errors, plus the existing tests still passing, is the check that matters.